The in-game menu is only half covered. The host's layout for the player-info page builds just the menu list, so the attribute panel and the grade panel print nothing, and no check shows they reflect the player. Closing the menu with Escape is never checked. Choosing exit and confirming reaches the title, but the confirmation box stays up there, in the way of the title's own menu. The wanted flow: the menu opens and closes cleanly, shows the real attack and kill count, and exit returns to a usable title screen where the archives can be opened.

Today the menu test enters a gate, raises the level through experience, presses Escape, waits for Page_PlayerInfo to be shown, and checks only the diamond text and that Return opens Page_Mchip. It never closes the menu, never looks at the attribute or grade texts, and never takes the exit entry. The host layout for Page_PlayerInfo wires up only the list of six entries, so the PlayerAttr and GradePanel children probably have nothing to print their texts through. I will have the layout make placeholders for them, typed Control_PlayerAttr and Control_GradePanel, so lines like "Page_PlayerInfo/PlayerAttr/ATKValue" appear in the run output.

The exit path in Control_MenuItem opens a dialog and, on confirm, restores Control_PressToMove.CanPressMove and the volume before leaving, but it never hides the DialogBoxWindow. That window then lingers over the title, which is probably why Return there would not reach the title's menu. The fix I want is the smallest one, hiding the window first thing in the confirm callback, rather than hiding it on scene load in some general place that other dialogs also pass through.

The test becomes one longer walk through the menu, and I rename it to say so. First, Escape and a short wait must leave the page active and LGame.IsStop true, with ATKValue at 10 and the grade panel's KilledTotalNum showing "ui_1450 " followed by the count from AchievementManager's data. A second Escape must make both false. After the level-up, the menu opens again and ATKValue must match status.FightAttribute.Attack, so the panel refreshes on reopening and does not keep the value from the first opening. I replace RunUntilShown there with a fixed wait, because the "[show]" marker was already seen on the first opening.

Then, from Page_Mchip, Escape returns to the menu, five presses of S move to the sixth entry, and Return must show the dialog with ui_1601. Confirming must reach "[scene] main" within 60, and at that point the dialog window must be inactive. That check is the one that pins the fix. After a long wait for the title to settle, two Returns must show Page_Archive, which proves the title is usable and not just reached.

Separately, in the achievement test, AddArrivals is given 7 and 5, which look like small indices. The farthest gate is probably tracked by gate id, so I switch to 2002 and 2001 and expect 2002. This keeps the case where the larger value is added first, so the later, smaller one must not overwrite it.